The UI drawing code is full of casts that add nothing. The rectangle fill and outline helpers wrap every corner coordinate in an explicit float conversion when building vertices. Callers also convert the control position to int before passing it in, and the button's state logic converts the mouse-inside check to bool at every use. This noise makes the rendering and state code harder to read and review. I want the same code with the needless conversions gone. Rectangles must land on exactly the same pixels, and buttons must switch states exactly as they do now.

The rectangle helpers each lock a managed vertex buffer and fill it with MyVertex entries built from x1, y1, x2 and y2 plus the colour's ARGB value. DrawRect uses eight vertices and FillRect uses six. Every coordinate is written as a float cast of the parameter. The callers (button and label drawing) pass FullX and FullY through int casts and add DX and DY. The button's state lambda casts MouseInside to bool in three places. The casts are probably just leftovers from some earlier typing: the helpers' coordinates are probably plain ints, FullX and FullY probably already produce ints, and MouseInside probably already yields a bool.

I want to drop the casts rather than change any signatures. The helpers already take integer screen coordinates, and converting int to float is implicit in C#, so passing x1 and friends directly to MyVertex gives the same values. Screen-space coordinates are far below the range where an int loses precision as a float, so the vertex positions stay bit-for-bit the same. I don't want to change the helpers to take floats. That would push the question onto every caller for no gain.

The one real risk is overload resolution. If MyVertex has a constructor overload that takes integers, removing the float cast would quietly pick a different constructor. I need to check MyVertex's constructors before relying on this. The same applies to the callers. Dropping the int casts on FullX and FullY only compiles, and only behaves identically, if those members are already int, or convert implicitly to int without truncating differently. I need to confirm their types. Likewise, the MouseInside uses need MouseInside to be usable directly as a bool condition, which I also have to confirm. The Rectangle constructor used for centring text needs the same check.

A test should render a button and a non-transparent label and check that fill and border cover the same pixel bounds as before. It should also drive the button through Normal, Hovered and Pressed with the mouse pressed and released both inside and outside, confirming the transitions don't change.